The card-sorting step used when a customer's cards are loaded at the till takes its three result lists (incompatible, family, not added) by reference, even though it only fills them. Callers must pre-declare them. The contract should state that these lists are pure outputs, and the sales code must keep building.

Here the sales code declares CartesFamille, CartesNonAjoutés and CartesIncompatibles as null, then hands them to _MetierDebit.TriDesCarte by ref. Right after, it reads CartesIncompatibles.Count with no null check. So it already assumes TriDesCarte always assigns that list. Passing by ref hides that assumption. The compiler cannot prove the lists are set, and a caller could think the method reads what is passed in. I am making the three parameters out on TriDesCarte, so this call has to pass them as out too. Otherwise it no longer compiles. I keep the argument order and the ContexteFrontEnd built from an empty ProgressTraitment as they are. The null initializers become redundant but harmless.

Any other caller of TriDesCarte needs the same switch, and I still need to search for them. Inside TriDesCarte, every path must now assign all three lists, including early returns, and should assign non-null lists so the Count read stays sound. A test should load a customer with exactly one incompatible card and check that the single-card branch (_NouvelleCarte) is taken.